The named-pipes logger only cleans up when the garbage collector finalizes it, and it never stops listening for server log events, so the server cannot shut it down on demand and a dropped logger can keep receiving events. It should be closable explicitly, like the file logger. Also, message traffic should be suppressed only at the logging level meant to turn message logging off, not at Normal.

Today all teardown in NamedPipesLogger sits in its finalizer: it clears mActive so the pipe loops end after their current sleep, then closes the writers before their pipe servers so buffered text flushes. Nothing ever calls LoggerUnregister with mLoggerEventHandler, so ServerEventManager probably holds the handler, and with it the logger, alive, and the finalizer may never run. The new FileLogger already has the shape I want: a public Dispose that unregisters and closes its writers, and a finalizer that just calls Dispose. I move the existing body into Dispose, unregister first so no event arrives mid-teardown, and keep the finalizer as a thin fallback. The class probably needs to declare the same ILogger interface; I'll check. Since a Dispose call may later be followed by the finalizer, I need to check that LoggerUnregister tolerates a handler that is already gone and that closing twice is harmless.

The traffic filter in the event receiver compares the level with LoggingLevel.Normal. Message traffic should instead be dropped at LoggingLevel.NO_MESSAGE_LOGGING, in both the LogMessageReceived and LogMessageSent branches; hidden messages stay recorded. Any other place that reads the old Normal value needs a look. A test should show that no events reach the logger after Dispose, and that sent and received traffic is written at every level except NO_MESSAGE_LOGGING.